The battle sandbox dev scene has no coverage in the dev-scene test suite, so nobody would notice if it stopped working. I want a test proving that, left on auto, the sandbox plays a battle through to its end and then starts a new one.

The dev-scene tests already open scenes such as "factory" by name and check their managers through Play.Shown and Play.Until. The battle sandbox can't be opened that way yet, so the scene table has to describe it first. That means an entry for "battle sandbox" listing TestBattleManager, BattleUI, BattleResultUI and the other battle pieces. It also means the serialized links mainUI, resultUI and the skill effect's illust, plus values the scene sets: ally characters "1021" and "1071", enemies "2041" and "2051", mapNumber 1. BattleSkillEffect needs its frames list, which I fill with four blank sprites, one per rarity, because the scene's art isn't available here.

The test turns on ReefPrefs.battleAuto so the fight runs without input. It waits up to 20000 for stateValue to reach BattleState.EXIT. It asserts that one whole side, ally or enemy, is dead, which rules out an early exit. Then it waits up to 600 for the state to return to INIT, which pins down the restart loop that makes this a sandbox rather than a one-shot battle.